In the wrapper method that calls the remote AS_GetRecords, the local variable holding the result has the same name as the service method, AS_GetRecords. This makes the call and the return hard to read and easy to confuse, and the argument lists carry stray spacing. The method should read cleanly, with no change in what it calls, returns, or does on retry.

Right now the method calls com.AS_GetRecords with ProviderName, Count, out RecsOut, Options, CommandText, ref P and ref OwnerData. It stores the result in a local named AS_GetRecords, clears Params to an empty string, and returns that local. The same block appears three times: once on the normal path, and once each in the CommunicationException and TimeoutException handlers after InicializaServer(). A local that shadows the method's name makes "return AS_GetRecords" look like a method reference at a glance. The doubled spaces before arguments and around ref add noise.

I'm renaming the local to records in all three places and normalizing the spacing. I'm keeping the three copies rather than merging the retry paths into a shared helper. That would change structure I'd rather leave alone in a cleanup. Behavior stays identical: the same arguments, the same out/ref handling, Params still set to "" before return, and the FaultException and Exception handlers untouched. There's no new behavior to test. An existing call through either a normal or a retried path should still return the service's object unchanged.